The item grids misbehave in three ways. A tap on a touch device selects the item twice, once for the touch and once for the mouse press it also produces. Clicks go through to the list while a dialogue is open. Tapping an empty cell in a partly filled last row selects an item that does not exist. The inertia scroll also stops at the wrong moment. Each tap should select only real items, exactly once.

Right now Update acts on any Input.GetMouseButtonDown(0). It calls onItemClicked with whatever TouchToRowIndex returns whenever the press is inside the list. The touch path already handles taps, and a touch probably also shows up as a mouse press, so one tap selects twice. I'll accept the mouse press only when Input.touchCount is 0 and AppController.isDialogue is false. The click sound sits in the same block, so it will be gated the same way. TouchToRowIndex clamps row and column to the grid and returns Row * columns + col. That only limits the index to rows × columns minus one, not to totalItems, so an empty slot in the last row maps to a missing item. I'll have it return -1 when the index is totalItems or more, and skip onItemClicked for -1. The touch-side caller probably needs the same check, which I still have to confirm. Another scroller with the same row math gets the same fix.

The inertia block zeroes scrollVelocity when t >= inertiaDuration. t looks like a 0-to-1 fraction of the inertia run, so the test should be t >= 1.0f. The other scroller needs the same fix. Tests should check that one tap gives a single "Index Number Recieved", that a click while isDialogue is set does nothing, and that tapping or clicking an empty last-row slot sends no selection.